The test in PrikazyOknaTests that needs a school mail server and a class of pupils with e-mail addresses builds all of that inline: the general school data dialog, class 1.A, then each pupil's card with the E-mail tab. The C5 e-mail test in PrikazyZakladTests has nearly identical code. The two copies can drift apart, and every new mail test would need a third one. The setup should be shared in one place, so each test only states which pupils it needs. The tests' behaviour should stay the same.

Right now the window-commands test and the C5 test in PrikazyZakladTests each fill the Vseobecne dialog. They read the static m_nazvy field by reflection to find the right TextBox in m_edity and enter the school e-mail, the name for e-mail, 127.0.0.1, the SMTP port and SSL. Then each creates class 1.A with NovaTrieda and adds pupils through ItemNew on the ItemZoznam bar. The two copies differ in one real way. The C5 test passes a first name for each pupil (Peter, Eva). This test hard-codes "Ján" and leaves Kováčová's mail empty.

I'll move the whole sequence into an internal static helper in PrikazyZakladTests. It takes the AgendaStart, the port, and a params array of (surname, first name, mail) tuples. Making the first name a parameter covers both callers without changing what either one enters. Here I pass ("Novák", "Ján", "peter@ziak.example") and ("Kováčová", "Ján", ""), which matches the current behaviour exactly, empty mail included. I considered a local helper in each class. That would still leave two copies, so a shared internal method is the better fit because both test classes sit in the same assembly. The Raz callback that answers evberaMessageBox with "Áno" stays inside the loop, so any confirmation box is handled the same way as before.

No new test is needed. Both existing tests should still pass, sending to peter@ziak.example and, in C5, to the selected pupil's address. Any using directives this file no longer needs could probably be cleaned up, but I'd check that before removing them.